In the supermart sales screen, a bill put on hold after a salesman was chosen with Ctrl+I does not bring that salesman back when the cashier recalls it from its hold key. A bill saved after being recalled therefore probably loses the salesman it was meant to be credited to. A bill found and saved again already keeps its salesman. A held bill should do the same: when recalled, it should show the salesman it was held with, and the bill saved afterwards should record him. A test should cover this.

The form's load path for an existing bill reads a small header row holding the points customer, the points discount, and the salesman id and name. That row is read only when the form's AccessibleName is "VIEW". Otherwise an empty DataTable is used, so LPointsCustomer, LPointsDiscount and LSalesman are left alone. A held bill is read back from the HOLD tables by the same code, but in that case AccessibleName is probably not "VIEW". The header query never runs, and the salesman chosen before holding is dropped on recall.

The fix in the form is small. I want the condition to be true either in view mode or when TableName is "HOLD", and I want to keep the same Select against TableName & "_Header". I could write a second dedicated query for held bills, but the existing one already works on either table. It only needs to apply in one more case. The salesman is taken only when its id is non-zero, so a held bill with no salesman keeps whatever LSalesman holds, just as a found bill does. The comment above that code should say it now covers recalled held bills too. I still need to check that the HOLD_Header table has PointsCustomer, PointDiscount and Salesman columns. If it lacks them, the query fails, and the Try just above it ends before the query, so it does not swallow the error. I also need to check that holding writes the salesman into HOLD_Header in the first place.

On the test side, the existing salesman test sets up MART SELLER inline. It creates the account if it is missing, reads back the id, then answers the search dialog that Ctrl+I opens. A second test needs the same steps, so I'll move them into a helper on the Supermart test module, MartSalesman. It takes the form, makes sure the account exists, picks it through frmSearchdialog, and returns the id. The helper passes any other dialog to Sales.SalesReply, as the inline code did. In the existing test the call to the helper moves after MartScan, since the scan no longer sits between setup and Ctrl+I. The order relative to the scan shouldn't matter for the salesman label. That test also gets a second assertion after the re-save, so it checks that saving a found bill again keeps its salesman, not only the first save.

The new test, SupermartHeldBillKeepsItsSalesman, picks the salesman, scans MRT003, then presses hold1 twice, once to hold the bill and once to recall it. Each press goes through Program.Answering with SalesReply, so any confirmation dialogs are answered. The first Save on a recalled bill takes the cashier to the cash box rather than finishing the sale. That Save is pressed once on its own, and then MartSave types the cash and saves for real. The test then asserts that the saved Sales_Header row's Salesman equals the returned id.

One edge case is a held bill whose salesman account has since been removed. The name subquery falls back to an empty string, while the id is still non-zero, so the label would keep the id in its Tag with a blank name. That matches what a found bill does and is not something to change here.

The test pins down the whole round trip: the salesman chosen before holding survives the hold and the recall, and it reaches the final saved header. The label looking right on screen is not enough.